Text alignment in the diagram layout does not hold up. If I centre the text of a text box and generate the image, the substituted text (for example "{%ndados} rows" becoming "2 rows") is drawn flush left. When I go back to the editor, the box has lost its centring as well. Also, after generating, the row-count and other text boxes stay visible on top of the picture, unlike the plain text box. A layout saved and loaded again should also restore each box's size correctly. Layouts should look the same each time they are edited, rendered or reloaded.

When the image is generated, the layout code copies each text box's text into its Tag. It then replaces "{%ndados}" and "{%nome}" by assigning the result to the RichTextBox's Text, and builds the StringFormat from SelectionAlignment. Under Mono, giving a RichTextBox new text puts it back to left alignment. So by the time SelectionAlignment is read it is already Left, and the drawn text comes out left-aligned. Returning to the editor restores the text from Tag with a plain Text assignment, so the same reset happens again and the user's centring is lost. A separate problem is the loop that hides boxes after drawing. Its text check covers only "texto", so "texto_arthang" and "texto_contagem" boxes stay on screen over the picture.

I could drop the Text assignment and format the substituted string only for drawing. But the on-screen box is meant to show the substituted text until the editor restores it. So the better fix is one private helper in that class that reads the alignment, sets the text, selects all, reapplies the alignment and clears the selection. Both the substitution and the restore go through it. The substitution also becomes a single chained Replace, so the text is set only once. The hiding condition has to take in the other two text tags, the same way the restore loop already does.

The existing layout test should pin all of this down. It centres box 2 through SelectAll and SelectionAlignment. After generating, it checks that every box is hidden and that a small area at the left of box 2's region is blank: the 30 by 20 rectangle starting five pixels in from places(2). That blank area is only possible if "2 rows" really was drawn centred. After returning to the editor, the test selects all again and expects HorizontalAlignment.Center.

The loader's handling of box heights changes alongside this. So the tag check after loading should also record each inner control's Height and expect six less than the saved size: 194, 144, 24, 144 and 54. I still need to read the rest of the load routine to confirm that the inner controls actually end up at those heights. Setting text can also disturb a RichTextBox under Mono, so the order in which size and text are applied probably matters there too.